"Repair all" on the stats screen can charge for one set of farms and repair another. The price in the confirmation dialog comes from the farms broken when the button is pressed, but the repair runs on whatever is broken when the player confirms. The farms repaired should be exactly the farms priced and paid for.

Right now the repair-all handler sums `InventoryUtils.GetRepairPrice` over `_brokenFarms` and shows that price in the two-button dialog. The confirm callback then deducts `price` and loops over `_brokenFarms` again. That second read happens later. If the screen refreshes `_brokenFarms` while the dialog is open, or the member gives back a fresh collection on each access, the loop can cover farms that were never priced. It can also miss some. And since `RepairFarm` probably changes each farm's broken state, iterating a live source during repair could also go wrong.

My plan is to read `_brokenFarms` once into a local. I'll price from that local and let the lambda capture it, so the loop and the charge use the same set. This only works if the value is a stable collection, though. If `_brokenFarms` turns out to be a deferred query, I'll still need to materialize it, so I have to check what it actually is.

A test should break two farms and open the dialog. Then it should break a third and confirm. Only the first two should be repaired, and the money taken should equal the price that was shown.